When a file in the bundle folder fails to load as an asset bundle, the loader is meant to skip it and continue. Instead, the load log and the asset sorting afterward work from leftover or missing data. A failed file should contribute no assets and leave the loop running.

In the loop over found files, the try block assigns GartaNor.unsorted from LoadAssets.LoadBundle(this, file).LoadAllAssets<GameObject>(). The catch is empty. When loading throws, unsorted keeps whatever it held before. For the first file that may be null, which would make the following Log.S call on unsorted.Length throw outside the try. For a later file it is the previous bundle's array, so those assets would be logged and probably sorted a second time. The comment claims the loop is not stopped, but that only holds if unsorted has a usable value.

The simplest fix is to set unsorted to an empty GameObject array in the catch. The code after the catch then runs as usual and finds nothing to do. I prefer this to a continue or a null check because the flow stays the same and the "Bundle Has 0 Assets" log still records the failure. I'll also update the comment. A test should feed in a file that is not a bundle, both first and after a valid bundle, and check that the count is zero and that no assets repeat.